Many Model files in the client project begin with long blocks of using-alias directives, such as CommonUtility, KCommonDbi, KMst, KSpreadGridUtil and KUserExecSql, that nothing in the file refers to any longer. They make the headers hard to read, hide which dependencies each file really has, and raise unnecessary-using warnings. The wanted outcome is that each file keeps only the directives it actually uses, with no change in behaviour.

This file's header pulls in a string of aliases for common-lib data objects, DB access, spread-grid helpers and user-database classes: CommonUtility, KCommonDbi, KCommonPropertyLib, KDataCate, KDataIndex, KDataIndexGrid, KDataProperty, KKbnGetFacade, KMst, KSpreadActionContainer, KSpreadGridUtil, KUserDetaBase, KUserExecSql and KUserMst. Only KText and KUserCustomProperties appear to be used in the body, so the rest are leftovers. I'll drop the unused aliases and keep those two plus the System usings. I'm not touching any code and not rewriting the remaining aliases to fully qualified names, because that would widen the change for no gain. The same cleanup applies to the other Model files.

The risk is an alias that is still referenced somewhere easy to miss. Before deleting each one I'll search the file for it, including XML doc comments, nameof expressions and conditional-compilation blocks. One file goes the other way and needs a UserDataType alias added, probably because it refers to that namespace by its short name, so the build has to be clean after the edits. The aliases also differ from file to file, for example two different CommonUtility aliases across files, so a full rebuild with no new errors or warnings is the real test. Runtime behaviour should be identical, so the existing tests only need to keep passing.